The FPN new-layout test splits the 0x545 test data into its two banks with the same inline filter lambda in three places. It also explains how the banks interleave in a comment far from the code that depends on it. This makes the test harder to read and easy to get wrong: a typo in one copy would go unnoticed. I want the bank split written once, with the interleave rule stated where it lives, and the assertions in that test reading as plain per-bank comparisons. Test behaviour should not change.

In FpnNewLayout, the loop over sizes 400, 1016 and 1200 compares fpn[0, 0] and fpn[0, 1] against data.Where((x, i) => i / 2 % 2 == 0) and the same filter with == 1. After the update step, updated[0, 0] is compared against the bank-0 filter again. The comment above the loop begins by describing the layout: 4-byte groups holding two bytes of bank 0, then two of bank 1. That comment is really documentation for the filter, not for the sizes loop. The filter itself is repeated with only the bank number changing.

I'll add a small static helper next to the existing data-generating helper, which builds bytes with i * 7 + seed. It takes the data and a bank index, applies i / 2 % 2 == bank, and returns an array. The interleave explanation goes into its summary. The loop comment keeps only the part about which sizes fit in one, two or three blocks. Returning an array rather than a lazy IEnumerable is fine here. Assert.Equal compares sequences either way, and an array can't be re-enumerated against a changed source. I could have made this a method on the flash class, but that would move test knowledge into production code for no gain. Keeping it private to the tests is the narrower choice.

Nothing else needs to change: the bank1 array written in the update step and the GetFPNInfo checks stay as they are. The assertions must still pin down exactly the same thing, namely that each decoded bank equals every other pair of input bytes, starting at offset 0 for bank 0 and offset 2 for bank 1. Odd lengths don't arise, since size * 2 bytes are generated. The test should pass unchanged for all three sizes and after the update.